The base100 shell command only accepts raw instrument keys for the source and benchmark, while other commands let you type a workspace symbol. Typing a symbol there should resolve to that instrument's key, so base100 behaves consistently with the rest of the shell.

Right now the base100 handler checks that at least two arguments are present and then treats args[0] and args[1] as archive instrument keys directly. If the user types a symbol as they would in the other commands, it is passed through unresolved, and the replay probably finds nothing. The fix is to normalise both positional arguments up front: look each one up with StateOf and, when it matches a workspace instrument, replace it with Instrument.StableKey. Otherwise keep the text as typed, so a raw key for something not loaded in the workspace still works.

I rewrite args in place before anything else reads them. That means every later use of the source and benchmark sees the resolved keys, including whatever the archive lookup and the csv output consume. It also avoids touching each later use separately. The named options like date, anchor and csv come after the first two positions, so they stay untouched. A test should cover three cases: a symbol resolves to its stable key, an unknown argument passes through unchanged, and the two positions resolve independently.